When the file grid is sorted by name, a name that is the start of a longer one (such as "file" before "File2") lands after the longer name, and empty names fall anywhere. Rows should sort naturally, with empty names first and shorter prefixes ahead, matching the list sort.

The row comparer lowercases the Column1 values. Today, if either value is empty, it returns 0, so an empty name counts as equal to every name. That makes the ordering inconsistent, and the sort can place it anywhere. After the parts are compared pairwise, the tail check returns 1 when arr2 is longer. That puts the shorter name after the longer one, which is the reverse of what the list comparer does: it orders "", "file1", "file1b", "File2", "file10".

I'll handle equality first. Then an empty s1 returns -1 and an empty s2 returns 1, so empties sort first. I'll flip the length tail so the shorter array wins. The part-by-part PartCompare path stays as it is. The test should build a DataGridView with a Column1 column holding "file10", "File2" and "file", sort it with this comparer, and expect "file", "File2", "file10". An empty-name row would also be worth adding to that test.